The strategy export routine collects all user-facing feedback into one string: per-strategy success or failure notes, notices for strategies that cannot be exported, and any file-saving error. That string is then shown in an info dialog. The local variable holding it is called `num`, which suggests a number or counter. Anyone reading or maintaining the method is misled about what it holds. Please give it a name that says it is the message text, with no change to what the export does or what the user sees.

Today the export method declares `num` as an empty string just before opening the `StreamWriter`. Inside the loop over the selected strategies it appends a line for each outcome. A model with no `model_id_list` gets a "no model specified" note. A model that the current permissions do not allow gets a "not supported" note, and the loop continues. A written strategy gets a "导出策略[...]成功" line, and a failed lookup gets a "导出策略[...]失败[...]" line. The outer catch appends a save-error line. After the `finally` closes the writer, an empty `num` is replaced with "导出成功", and the result goes to `MessageBox.Info` with the title "提示".

Nothing here is numeric. The name `num` is simply wrong for an accumulating message buffer. A reader scanning the method could easily assume it counts something, and could misread checks like `num == ""`. The fix is to rename the variable to `message` at its declaration and at every use. That is the declaration, each `+=` append, the emptiness check, the fallback assignment, and the argument to `MessageBox.Info`.

The code invites a few other approaches, such as switching to a `StringBuilder` or splitting successes from failures into separate collections. I am keeping this to a rename. A behaviour-neutral change is easy to review, and a mixed one could subtly alter the final text or the "导出成功" fallback. The string concatenation cost is negligible for the number of strategies a user exports. I also leave the message texts, the `continue` paths and the try/catch/finally structure exactly as they are.

The edge cases to watch are purely mechanical. Every occurrence must be renamed, including the ones inside the repeated `string.Format` calls in the three permission branches. No other local or field in scope may already be called `message`, or the compiler will reject the rename or, worse, it could shadow something. I should check the enclosing method and class for that name before settling on it. The variable is local, so no other file or caller is affected.

For verification, the compiler catches any missed reference. A quick behavioural check should confirm the dialog text is unchanged in these cases: exporting a valid strategy shows its success line, exporting nothing problematic still ends up non-empty with success lines, and a thrown exception still produces the "保存文件发生错误" text. If an automated test exists around this export, it should assert the exact dialog string for a mix of success and failure. That pins down that the rename did not alter ordering or content.